Clicking links in the app does nothing. This includes the store "download" buttons in the BBS pages, the hyperlinks in post content, and similar links in the user center and shared controls. No browser opens. The app probably runs on a newer .NET runtime now. Every place that opens a web page or store link should launch the default browser or handler again, and the download-history recording should keep working as before.

Right now the BBS page opens the store page for an app by calling Process.Start with a formatted URL string. The content hyperlink handler passes a ProcessStartInfo built from the link, and it only does this after checking that the scheme is http, https or ms-windows-store. On .NET Framework, ProcessStartInfo defaulted UseShellExecute to true, so a URL was handed to the shell. On .NET Core and later that default is false, so the runtime tries to run the URL as an executable. That throws. In the download handlers the exception lands in a catch that swallows it, so the click silently does nothing. The history call that follows Process.Start is skipped too.

I'll construct a ProcessStartInfo with UseShellExecute set to true at each call site. I won't add a shared helper, because the edits are one-liners and the same pattern repeats in the user center pages, the notice hyperlink and the Controls link handler. Those also need the same fix. Other Process.Start calls that take a URL probably exist elsewhere and still need a search. The scheme check in the hyperlink handler stays as it is. A test should confirm that clicking a download button opens the browser and that the history request is still sent afterwards.